The screenshot handling for `--kyshot=` and `--kyabout` calls LINQ through fully qualified static calls such as `System.Linq.Enumerable.FirstOrDefault(...)`. This is noisy and unlike idiomatic C#. It should read as ordinary extension-method LINQ, with no change in behaviour.

The constructor looks through `Environment.GetCommandLineArgs()` for an argument that starts with "--kyshot=". If it finds one, it also checks for "--kyabout" and then hooks `Shown` to take the screenshot. Both lookups spell out `System.Linq.Enumerable` as a static call because the file has no `using System.Linq;`. That makes these lines harder to read than the logic deserves.

I'll add `using System.Linq;` next to the other usings and turn the two calls into `.FirstOrDefault(...)` and `.Contains(...)` on the args array. With the namespace imported, `Contains` on a `string[]` resolves to `Enumerable.Contains`, so the meaning stays the same: an exact, case-sensitive match on "--kyabout". The prefix test with `StartsWith` and the null check on `shot` are unchanged. The new using could collide with other identifiers in the file, which I still need to check. Otherwise this is purely cosmetic. A launch with and without the flags should behave as before.